The OffMeshLink blocks have their null check backwards. Handing them a live OffMeshLink sends them down the wrong path instead of reading or writing the property. Setting a link's name and then reading it back through the get block should fire Exit each time and return the name that was set. A missing link should still produce the "OffMeshLink is NULL" error. The name blocks need test coverage for both cases.

In each OffMeshLink block, `result` is true when `OffMeshLinkIn.Value` casts to a live OffMeshLink, and `contextIsNull` is always true. The guard is `result == !contextIsNull`, so the body runs only when no live link was supplied. A real link falls through to the other branch, which is probably the Error path. A null input enters the body and uses a null context, which probably throws instead of reporting cleanly. The fix is to compare `result == contextIsNull`, so the body runs exactly when a live link exists. The same guard repeats in every OffMeshLink block, so all of them need the flip, and the nearby comment should say "result == true". I keep the existing pattern rather than restructuring it, so the blocks stay consistent with one another.

For tests, I chain an `OffMeshLinknameSet` on a new GameObject's OffMeshLink into an `OffMeshLinknameGet` through `OffMeshLinkOut` and connect Exit. The test pins down three things: the set block reports only Exit, the get block fires only Exit, and `nameOut` reads back "jump". I also add the name getter to the null-input theory data. That makes a missing link yield errorMessage "OffMeshLink is NULL", the same as the costOverride getter already expects.